PushPullState and RunState are full of casts that do nothing. Results that already have the right type get cast again with "as": ngd.nodeGraph, the typed GetComponent<T>() lookups, path.CurrentNode and path.Nodes[i]. These casts add noise, and they suggest the values might be of some other type. Anyone who reads the code has to stop and check whether a conversion can fail and hand back null. The wanted outcome is that these assignments read plainly, with behaviour exactly as it is today.

In PushPullState's setup code, a NodeGraphData is found with FindObjectOfType and cast to NodeGraphData, which is a real narrowing. Then ngd.nodeGraph is assigned to nodegraph with "as NodeGraph". After that, three components are fetched with the generic GetComponent<EntityPathPainter>(), GetComponent<ScrollingCameraTargetAttributes>() and GetComponent<PlayerAnimationController>(), and each result is re-cast to the same type it already has. In the update path, targetNode is assigned path.CurrentNode cast to Node. RunState does the same when it reads path.Nodes[1] and path.Nodes[0]. The generic GetComponent already returns T. So each cast is either an identity cast or a cast to a type the source already has. They probably date from a time when these members were untyped, such as a non-generic list or an object-typed property.

I plan to drop the redundant "as" clauses and leave every assignment and control flow as it is. I have to confirm that nodeGraph is declared as NodeGraph, that CurrentNode returns Node, and that Nodes is a List<Node> or something like it. If any of them is still object-typed, removing the cast would not compile, and the fix would be to change that declaration instead. I keep the FindObjectOfType cast, because that method returns Object and the cast does real work.

There are no edge cases about null. An "as" to the same type never turns a non-null value into null, so the targetNode == null check and the path.Nodes count guard act as before. No test for new behaviour applies here. Compiling the project and checking that push/pull and the running ground-node trimming still behave the same is enough.